In PortParsePort, the local variable that holds the port portion of an FTP-style PORT argument is named "ip". That name is misleading, because it holds the two port bytes. I want it renamed to reflect its real contents so the parsing is easier to read and maintain, with no change in behaviour.

PortParsePort walks the input string and counts dots. Once it has seen four, it copies every later character into a buffer, including the fourth dot. It then strips that leading dot. What is left is the "p1.p2" pair. Each half is parsed as an int, converted to an 8-bit binary string with left zero-padding, and the two are combined further on. The buffer is called ip even though it never contains any of the address. Anyone reading the Substring and IndexOf arithmetic on "ip" would reasonably assume it is slicing an address, which makes a fiddly piece of code harder still.

I'm only renaming it to portText at every use: the declaration, the append in the loop, the leading-dot strip, and both Substring calls for port1 and port2. Every expression stays identical, so behaviour is unchanged, including the existing edge behaviour on malformed input with fewer than four dots. The variable is local, so nothing outside this method is affected. Existing tests of the parsed port value should pass as they are.